In the custom seek bar view, the method that positions the hint label over the thumb calls its horizontal nudge a "y" offset, though it only moves the label sideways. Rename that local so the name says what it does and the code is easier to follow. Behaviour stays the same.

UpdateHintLabelPosition converts 5 dip to pixels using the context's display metrics. It works out a horizontal position from the seek bar's X, GetPos(position), and half the difference between the thumb's intrinsic width and the label width. It then adds the converted value and passes the sum to _hintLabel.SetX. The local holding that value is named yOffset. Since it only ever feeds SetX, the name is wrong, and a reader could expect a vertical adjustment that never happens.

The fix is to rename the local to xOffset and update its one use. The math, the 5 dip value and the SetX call all stay the same, so the label lands exactly where it did before. Because the variable is local to this method, no callers or other members are affected. There is no new behaviour for a test to pin down. A compile check and a quick look at the hint label's placement while dragging the thumb are enough to confirm nothing changed.